The roof-mode change handler in FrmMain still goes through the old userMainFrame to reach the string-wiring menu. The main form now hosts its content in the new navigation user container, so the handler must reach the menu there. Otherwise the menu's roof mode stops following the drawing.

When the roof drawing raises its mode-changed event, UserDachZeichnungStrangverschlatung_eventDachmodusChanged checks whether menuUserStrangverschaltung exists on userMainFrame and passes the new mode to setDachmodus. The form is moving away from the old layout. The menu handlers now use navUserMainFrameUserContainer.SelectedElement instead of TabControlMain.SelectedTab, and the quick nav is now subNavQuickNav. This handler still points at userMainFrame. Since navUserMainFrameUserContainer also exposes menuUserStrangverschaltung, I will read the menu from there, using Me explicitly, as the other updated handlers do.

I keep the Nothing check. The menu may not exist yet when the first mode change arrives, so that change is dropped and nothing fails. I still need to search the form for any other uses of userMainFrame and see whether the old frame can then go. A test should check two things: that a mode change reaches the menu in the new container, and that an event arriving before the menu exists raises no error.